The hunt scenario tests check that the client calls the right server APIs, but not that the server acts on them. Starting a normal hunt should use up the new player's free hunt ticket. A card presented to a friend should land in that friend's present box and be counted on her friend-list row. An event ground's course should be playable past its movie: it should take the new player's event ticket (item 6) and run through to the result. Without these checks, a server that ignores tickets or drops presents would still pass every test.

Today the hunt scenario tests mostly read the client log. They assert that friend_present_hunt was sent and that the present dialog closes. They assert that hunt_movie_play was sent and that the event ground's isSetMovie flag clears. Nothing checks what the server did with those requests. The event-ground test stops right after the movie, so the "courses come instead" part of its name is never exercised. I want the tests to follow each action through to its effect on the player's or the friend's stored state.

For the normal hunt, the assertion belongs right after StartHunt and before Begin. At that point the server has accepted the start, and PlayerInfo.Value.FreeHuntTicket should be 0 for a freshly registered player. I check the client's view of the player on purpose. If the server deducts the ticket but the client never picks up the updated player record, a check against the server alone would hide that gap.

For the friend present, I want to see both sides. The server side means looking up the friend (Mika, id 1001) through game.Server.Api.FindPlayer and checking that her Presents values hold one whose PlayerName is "Shooter". The client side means refreshing with FriendMng.UpdateFriendList through game.Request and checking that the first friend row's PresentHuntCount is 1. That second check is the one a player would notice, and it only passes if the friend-list response actually carries the count. The simulated server probably needs to record presents on the recipient and report a per-friend count, so its friend_present_hunt and friend-list handling will need changes. Indexing [0] assumes Mika is the only friend, or at least the first. That is worth confirming against how the session seeds friends.

The event ground needs the most new ground covered. After the movie, the course popup shows its normal-course button. It may take a moment before it is enabled, so I wait until the object at EVENT_NORMAL exists and its UIButton is enabled before pressing it. Pressing it should bring up a yes/no confirmation, presumably about spending the ticket, which I answer with onYes. I then wait for the Hunt scene. Item 6 should be gone at that point, so Item.GetCnt(6) is 0. After that I reuse the existing Begin and ArriveAt helpers to play through to HuntResult. Finally HuntInfo.StartHuntTempleteID should be 2, which ties the hunt to the event ground and not a normal one.

I could assert on the server's copy of the inventory, but the client's PlayerInfo is what the UI shows and what the rest of these tests already read. I keep the server lookup only for the friend case, because the friend's data never reaches the client directly. The server will probably need to hand a new player one event ticket, and it must check and deduct it on the event course's start. Its hunt_start handling may also need to accept an event template and a ticket item. I'll confirm which of those it already supports before editing.

The test names and the header comment should say what is now covered. The event test is renamed to mention the course taking its ticket, and the opening comment notes that the event course's ticket pays for its hunt. Every scenario should still end with no "[Exception]" in the log. That catches any client path that breaks on the new responses.